Several things in a run do not match the game's own texts and design. The first Score mission says "Score 300 Points" and the magnet-coins mission says "Collect 80 Coins", but their goals differ from those numbers. A jacket gives its bonus before it is even equipped. The Rage Jacket's level has no effect on how long a rage lasts. A smashed wreck stays flat on the road, and Rhinbo's shadow ignores car roofs. The run tests should describe the corrected behaviour, and they should check it through what a player sees and does, not through private fields.

The run tests today reach into private state in several places. They set `MissionManager.current._missionSetIndex` to 6 to jump to a mission set. They list `GameManager.current._tracks` and `_spawnTags` to see which tracks exist. They inspect `PoolManager.current._smashEffects` to prove the pool reuses copies. The ground-pound scenario also assumes the first charged car ends at height 0.1 on the road. The rage scenario expects the bar to still read 1.00 after the instarage with no jacket involved.

The game itself is being brought in line with its design. Mission goals will match their captions: 300 for the first Score task and 80 for the magnet-coins task. Jacket bonuses will apply only once the jacket is equipped. The Rage Jacket's level will lengthen the rage. A charged wreck will be knocked into the air, and the shadow will sit on whatever Rhinbo stands on, including a car roof. Each of these breaks one or more of the current assertions. The tests that depend on private fields are also fragile against internal changes like these, so I want them to go through the same entry points a player or the game uses.

To reach mission set 7, I click `LevelUpMissionSet` seven times in a loop instead of poking the index. To prove the old track is removed, I no longer list `_tracks`. Instead I put Rhinbo at -3,0,400 after entering the next track and check that he falls: a negative height at z 4xx means Start-S is gone and there is nothing to stand on. That makes the removed spawned-tracks test mostly redundant, and its left and right exit positions were only readable through `_spawnTags` and `_tracks[...]`, so I drop it. I drop the pool test as well, since it only says anything by listing `_smashEffects`. The Score-mission test was built around a goal of 30 reachable in about a second. With 300 it no longer describes the rule, so it goes rather than being stretched into a long run.

The wreck needs the most care. One knock sends it up 5, but Rhinbo keeps charging, meets it again and knocks it higher. So I allow a height of 6 to 9 and a z of -10x. The score check of 399 to 401 still has to hold, which pins down that the second contact earns no second smash bonus. The pounded Car and Van beside the roof may also leave the road now, so their height becomes `\S+`. `SmashedCarIsNoLongerDriven` should compare the whole height-and-z pair between the two snapshots, not just z. For the rage, I upgrade the Rage Jacket to level 5 through `OnJacketUpgrade 1 5` and equip it with `CurrentJacket 1`. That way a 15 s rage keeps the bar at 1.00 after one second.

Reads of `transform.eulerAngles` switch to `transform.rotation.eulerAngles`. I expect the values to stay the same, but whether the host resolves both paths still needs a look. Alongside this, the service tests change so the head start jacket gives 5.0s before equipping and 8.0s after. The cross-promotion test checks that the icon appears on the menu but not during the run.

The new assertion I most want is the shadow on the roof. Reading `RhinboShadow.transform.position` right after stepping onto the roof should give (3.0, 6.1, 12x to 15x). Together with the junction heading of 270 and the fall-through check, that covers the visible behaviour without depending on internal lists.